When a mono-state delayed task is restarted, the timer from the earlier start can still fire. It can then queue a timeout carrying the new start's Guid, so the state machine takes a stale timeout for a current one. A restart should make earlier timers unable to raise matching timeouts.

Today Start replaces Guid with a fresh value and then starts the base timer. The earlier timer is not cancelled first. InvokeAction checks the token and whether Guid is empty, then builds MonoStateTimeoutEventArgs by reading Guid again. If a restart happens between the check and the enqueue, or before the old timer fires at all, the old callback reads the new Guid. Its event then matches the current start, and the stale-Guid scheme is defeated. The generic task has the same shape in Start(T param) and InvokeAction(token, param), so I fix both the same way.

The fix is to call Stop() before assigning the new Guid, and to read Guid once into a local before the cancellation check. That local is used both in the empty check and in the event. With that ordering, the old callback can read a later Guid only after its token has been cancelled. By then the token check rejects it, provided Stop cancels that token, which I should confirm in the base class. I prefer this to locking, because the Guid comparison downstream already handles stale events.

A test should restart the task while the first timer is due. It should assert that no event carrying the second Guid arrives from the first timer. It should also check that an unstarted task queues nothing.